When the service cannot read a record, the form replaces its DataSet with whatever came back and says nothing, and ReadRecord still reports success. Creating a new record then goes ahead and appends a blank row to a broken source. The user should see the service's error message, keep the record they were viewing, and get no blank new row when the read fails.

Right now ReadRecord assigns the result of DataClient.ReadRecord straight into DataSet and sets PrimaryKey before it ever looks at messageError. It only returns false when an exception is thrown. If the service reports a failure through the out parameter, the form rebinds bindingSourceMaster to the bad result and the error is dropped without a word. NewRecord ignores the return value anyway, so it calls bindingSourceMaster.AddNew on whatever state is left.

I'll read into a local first and check messageError with string.IsNullOrEmpty. If it's set, I show it in a MessageBox titled "Erro" and return false before touching DataSet, PrimaryKey or the binding source. That keeps the current record on screen. Checking after the assignment would already have thrown away the old DataSet, so the check has to come first. The early return runs inside the try, so the finally block still resumes binding. NewRecord then bails out when the read fails, and the doc comments need to match the new behaviour. A test should confirm three things on a failed read: DataSet and PrimaryKey stay unchanged, ReadRecord returns false, and NewRecord does not add a row.